The generated protobuf serializer for the ams_push messages is hard to read because it is full of redundant casts. The exact-type guards at the top of each message writer box the instance to object before calling GetType. Null checks are written the same way, and enum helpers cast values to the type they already have. This hides what the code actually does and makes review and maintenance harder. The serializer source should read like normal hand-written C#, with no change in behaviour. Only an exact message type is still accepted, and subclasses are still rejected with the same exception.

Each message writer in this file, including LuckyActInfo, LuckyListRes, OnlineMsgInfo and PeerPushOnlineMsgReq, starts with a guard. It compares the runtime type of the instance with typeof of the expected message. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The guard writes the instance as ((object) a).GetType() in both the comparison and the throw call. The cast adds nothing. GetType is non-virtual and defined on object, and these parameters are reference types, so a.GetType() resolves to the same method and returns the same Type. Boxing to object does not happen for a class instance either. The cast is only noise.

The fix is to drop the (object) wrapper and call a.GetType() directly in both places. One option is to keep the casts and rely on the comments to explain the guards. Another is to rewrite the check as a pattern match or as typeof(...).IsAssignableFrom. I reject both. The comment already describes the intent well. IsAssignableFrom would accept subclasses, which is exactly what the guard must reject. Comparing with != on Type keeps exact-type semantics. I leave the comments alone, since they still describe the behaviour accurately.

For edge cases, a null instance would make a.GetType() throw a NullReferenceException, but so did ((object) a).GetType(), so null handling does not change. Type's != operator is used in both versions. In the other file, the old form cast both sides to object and so compared references. For runtime Type objects that comparison matches the Type operator in practice, so the exact-type rejection stays the same.

The same cleanup needs to happen across the rest of the serializer partials. GPMQueryPrimeGoodsListRsp has the doubly cast comparison and the (object)value == null checks in its Read loop. ClientHeartbeatReq and ClientKickoutReq have their own guards. The DEVICE_TYPE writer passes (object)a to ThrowEnumException. There the cast only makes the boxing explicit, and the implicit conversion to the object parameter still boxes. The enum read dispatch helpers are named _4, _12, _17 and so on, and the meaning of those names is unclear. I plan to rename them after the enum they read, such as ReadBODY_TYPE and ReadCMD_TYPE. I will also drop the redundant cast on default(...). Every dispatch case that calls those helpers has to use the new names. Other callers probably need a look to make sure nothing still refers to the old names.

Tests should pin down that serializing an exact LuckyActInfo, LuckyListRes, OnlineMsgInfo or PeerPushOnlineMsgReq still produces the same bytes as before. They should also check that a subclass instance still leads to ThrowUnexpectedSubtype, with the expected and actual types reported as before. A round trip through the renamed enum readers should confirm the dispatch still reaches the right helper.